When a Resco control that uses the binding manager is disposed, the manager stays subscribed to parent-change events and can keep stale objects alive or react after disposal. Also, the view model's parent form should be the nearest enclosing BindingForm, and should be cleared when there is none.

The parent-change handler walks up from context.OwnerControl.Parent looking for a BindingForm. It never breaks out of the loop, so an outer form overwrites the one found first, and ParentForm ends up as the outermost BindingForm rather than the closest. If no form is found at all, ParentForm keeps whatever value it had before, which is wrong after a control is moved out of a form. I'll set ParentForm to null before the walk and break on the first match, so the nearest form wins and a detached control has none.

WhenControlIsDisposed nulls the DataContext and unhooks Disposed, but it leaves the ParentChanged handlers attached on both _control and the view model's OwnerControl. I'll remove both, reading the context defensively with "as" and checking that OwnerControl is not null. This must happen before DataContext is cleared, or the owner control can't be reached. A test should check that disposal removes both handlers, and that nested BindingForms resolve to the innermost one.